The code that parses result definitions in EpNet.Results uses confusing local names: a misspelled `lastComa`, a vague `pre` for the report-type text before the bracket, and `deets` for its '#'-split parts. Readers cannot tell what these hold without tracing the string arithmetic. Please give them clear, accurate names so the parsing logic reads on its own. Behaviour must stay exactly the same.

The loop splits each `definition` on commas, takes `code` from the first part and `item` from the third, then finds the last comma and the first '['. The text between them, trimmed, goes into `pre`. When there are exactly three comma parts, `pre` is split on '#'. If that gives three pieces, the middle one becomes `item`. Otherwise the whole of `pre` does. Later `pre.Trim()` is passed as the first argument of the `ResultDescriptor` constructor. So `pre` is really the report type, `deets` are its '#'-separated pieces, and `lastComa` is a typo for `lastComma`.

I'm renaming these to `lastComma`, `reportType` and `reportTypeParts` and touching nothing else. The substring bounds, the `Length == 3` checks and the argument order stay exactly as they are. I'm not fixing odd spots here, such as the redundant second `Trim()` on `reportType` or the fact that `parts[2]` is read before `parts.Length` is checked. Fixing the second would change behaviour, and both deserve their own work. All three names are locals, so every use is inside this block and no other file needs to change. Existing tests should pass unchanged. A useful pin is a three-field definition with a two-'#' name, a three-field one without, and one with more fields, each checking the descriptor's report type and item.